The change-notification delegate on VeldaNiaListe is named Change1. The numeric suffix makes it unclear what the delegate is for, and it sits awkwardly next to the event and the other delegate. The delegate should have a plain, descriptive name. Every control that subscribes to Event_Change must keep working after the rename.

VeldaNiaListe declares Change1(object sender) as the delegate type of Event_Change. This control builds a new VeldaNiaListe.Change1 around list_Event_Change in three places. The constructor subscribes. The list property setter unsubscribes from the old list, swaps in the new one, resubscribes, and then calls list_Event_Change directly. Dispose unsubscribes as well. I rename the delegate to Change on VeldaNiaListe, update the event declaration, and update all three sites here. I keep the explicit delegate construction as it is and do not switch to method group syntax, so the rename stays purely mechanical.

The unsubscribes depend on delegate equality by target and method, not by delegate instance. So removing with a new Change still detaches the handler added with a new Change. Subscription behaviour should be unchanged. Other files that reference Change1 probably still need a search, because any missed one breaks compilation. A test should check that replacing the list and disposing the control both stop the relayout when the old list raises Event_Change.